In the part-loading code of APIRequest, the variable that identifies which part counts as the final one has a misleading name. It is called as if it were an index, and a maximum, but it actually holds the id of the last part whose position is not a call part. Readers mix up ids and indices here, which is risky because the same block also compares against loop indices. Please rename it so the name says what it holds, and keep behaviour exactly as it is today.

Right now, after deserializing DataPart, the code scans dataPart.parts backwards. At the first index j for which DEFINE.isJalnenixCall(j) is false, it stores dataPart.parts[j].id in maxIdIndex and breaks. If every index is a call part, the value stays 0. Later that value is compared against partStatus.partIdentity to set isPartFinal. It is also compared against dataPart.parts[i].id to decide whether GetListPartTrial runs with the final flag. The name is wrong on two counts. The value is not a maximum, only the id found at the last qualifying position. It is also not an index at all. That matters in this block because isJalnenixCall takes an index while the comparisons use ids, so a name that says "index" invites someone to compare it with i.

I'll rename it to finalPartId, which matches how it is used: it picks the final part, and it holds an id. I'm choosing a rename over restructuring, for example storing the index and comparing positions, because that would change behaviour. Two parts with the same id would then be treated differently, and the trial-part precedence at index 0 might shift. The fallback value of 0 stays too. Whether 0 can collide with a real part id probably deserves a look, but that is out of scope here.

Everything else has to follow the new name: the declaration, the assignment in the backward loop, both comparisons, and the two comments that mention the old name. The variable is local to this method, so nothing outside it should need to change. Since nothing should behave differently, a test should check that the same part is flagged isPartFinal, and cached as final, before and after the rename. It should include the case where every index is a call part.